The 套定额 action on the material-summary page needs more from the item list than it offers today. It must find an item's position by a condition, give child items their parent's number, list the top-level summary items, and work every item's amounts out again so the page's columns can be refreshed. Without these the new ration-applying code cannot run.

Right now the list only has a loop that calls UpdateJe on each item of this.ToList(). The 套定额 code that is coming in the action class needs four list-level operations. I put them here rather than repeating the loops at each call site. Finding an item returns the index of the first item in XmItems that matches, or -1 when none does, as IndexOf normally does. Taking the number down a level sets each child's Xh to its parent's Xh. The summary items are those with Level 0. Returning them through a Where over XmItems keeps the enumeration lazy, but XmItems itself is read at the time of the call.

For recalculation, I call UpdateJe on every item and return an XmListCalced wrapping the list, so callers can put the columns back. I still need to check that XmListCalced exists with a constructor that takes this list. I also need to check whether XmItems includes nested items, because that decides how deep the number copying reaches. Tests should cover IndexOf returning the first match and -1, Xh being copied to children, only Level 0 items being returned, and amounts being updated after recalculation.